When the application runs under Mono, the expense-products grid (dgRashodproduct) does not size its columns to fit their contents, even though it is set to size columns to all cells. Column widths should fit the header and cell text, as they do elsewhere, so the figures and headers stay readable without manual resizing.

Right now the form's setup assigns AutoSizeColumnsMode = AllCells to dgRashodproduct before its columns are added through Columns.AddRange. On .NET that order works. Under Mono the mode probably only reaches columns that already exist when it is set, so the columns added afterwards keep their default widths. The same ordering shows up in the other grids being fixed alongside this one (dgKontract, dgMenupos, dgPrihod), which points to one shared cause rather than something specific to this form.

The simplest fix is to assign AutoSizeColumnsMode right after the column range is added and before DataSource is set. That way every column exists when the mode is applied, and nothing else about the grid changes. Resizing columns in code after the form loads would also work, but it adds behaviour the setup can declare itself. The catch is that a designer regeneration could move the line back, so this ordering needs watching. A check should open the form under Mono with data loaded and confirm the columns are sized to their content.